Several test classes each keep their own private copy of the helper that runs "list PATH" through the harness and pulls out the text shown at that path. The copies have drifted. Some match the path exactly and some only by suffix, and they disagree on what an object with no text, or a missing object, returns. Reading assertions means checking which variant a class uses. I want one shared definition that every test class, whether it holds a harness or a bare session, uses the same way. The existing assertions should keep their meaning.

In this class, Shown takes the harness and a path. It runs "list " plus the path, splits the output into lines, and takes the first line whose second space-separated token equals the path exactly. It returns null if there is no such line, the quoted text if the line has a quote, and otherwise an empty string. StoreTests has a character-for-character copy. GameTests has the same logic over a Session, with "Game/" prefixed. EditorTests has a Lines helper and an indexed Shown that returns null when the line has no quote and throws when the line is missing. FacebookTests is looser still. It accepts any line containing "/" plus the path plus a space and quote, so a short tail like "NoFacebook/ConnectButton/Text" matches anywhere.

The drift is the real problem. The same name means exact match with "" for untexted objects in one file, and suffix match with null in another. I'll put a single Shown and a Lines on HostHarness, both static and taking a Session. GameTests already works with a Session and has no harness, so the shared helper must take a Session. Harness-based tests then pass h.Session. Shown gets an optional index n for the EditorTests calls that pick the nth matching clone.

For semantics I'll keep the exact-path version from this class and StoreTests: null when nothing at that exact path is listed, "" when the object is there without text, otherwise the quoted text. The assertions here depend on that. The PlayButton check uses Assert.NotNull on a button that probably shows no text of its own, so it needs "" rather than null. The countdown check coalesces null to "" for the case where Coming/Countdown is absent. EditorTests' old "no quote means null" variant differs. Its calls all appear to read quoted values such as "on"/"off", "SPRITE1" and order numbers, so switching it should be harmless, but I'll confirm each one. Its old Shown threw on a missing line, which the new one won't do, so that check is weaker but no assertion relied on the throw.

In this file I'll import HostHarness with a static using and delete the local helper, so calls read Shown(h.Session, ...). StoreTests gets the same treatment. EditorTests can't rely on the static import, because it keeps its own Shown(HostHarness, params string[]) overload that prefixes "LevelEditor/". Unqualified calls there could resolve to the wrong overload, so its remaining calls name HostHarness.Shown and HostHarness.Lines explicitly. GameTests and FacebookTests keep thin wrappers that add their prefixes, "Game/" and "Map/MapUI/". Facebook's move to exact matching breaks the one call that relied on the suffix. That path has to be spelled out in full as UserProfilePopover/Ranking/NoFacebook/ConnectButton/Text. I should scan the other Facebook calls for the same issue.

The main edge cases are the exact-match rule, the handling of lines with too few tokens, and indexed lookups past the end. On the first two: the old code checked Length > 1 before indexing, and ElementAtOrDefault(1) does the same job in the shared version. On the last: EditorTests only indexes within known counts.

There is no new behaviour to test. The migrated tests themselves pin the contract. Event popup name, description and rewards, timer present or absent, chest gold amounts, the congratulations text and "Event over" should all still pass unchanged. So should the store's null checks for closed popovers and the editor's clone ordering. If any of them flips, the shared semantics differ from what a class assumed, and I'll fix the path, not the helper.